The canvas's mouse-event handling computes the zoom-and-flip scale by hand. The window's render setup builds the same scale separately. The two can drift apart, and then click positions no longer match what is drawn. I want one shared definition of that scale, with behaviour unchanged.

Today the mouse handler reads m_window.RenderingSettings. It derives a sign from FlipHorizontally and FlipVertically and multiplies each sign by ZoomFactor. It then divides the offset of e.X and e.Y from the client-area centre by that value. The result goes through UnwarpCoords. The window's render routine builds the same product inline for glScalef. So the forward transform and the inverse transform are written twice. If either one gains a term, such as anisotropic zoom, picking goes wrong with no error.

I'll give the window an internal ViewScale property that returns the signed zoom as a PointF. glScalef will use it, and the mouse handler will divide by scale.X and scale.Y. The arithmetic stays the same, and a zero zoom still divides by zero as it does now.

A test should check that with each flip combination, a pixel near the centre maps back to the expected view point.